The public wrapper methods in the Tizen.TV.System.Avoc bindings (AvocCheckSeniorMode, AvocCheckPictureMode, AvocSetPictureMode, AvocGetSoundMode, AvocGetHdrStatus and the rest) all assign the native call's result to a throwaway `__retVal` local and then return it on the next line. It is noise. It doubles the line count of every method, makes the bodies harder to scan, and clashes with our usual C# style. The wrappers should return the interop result directly. Every method's behavior, signature, casts and `out` handling must stay exactly as they are, so callers see no difference. The same cleanup is wanted in the sibling Avoc binding file.

Every public static method in this class follows the same two-step shape. It calls an `Interop.avoc` function, sometimes casts the int result to `AvocErrore`, stores it in a local named `__retVal`, and returns that local. Some methods first copy their enum parameters into `__local_*` variables and cast them to the matching `LibavocOriginEnum` type in the call. Others pass `out` parameters straight through, as AvocGetPictureMode, AvocGetGameMode, AvocGetSoundMode, AvocGetSeniorMode and AvocGetHdrStatus do. A few hard-code a leading `0` argument, which is probably a display or window index.

The `__retVal` temporary adds nothing. It is not inspected, logged or adjusted before the return, so it is pure boilerplate. I want each body to return the expression directly, with the same cast to `AvocErrore` where one exists today and no cast where the method returns `int`.

I am deliberately leaving the `__local_*` copies alone, even though they are just as redundant. Removing them would touch every argument list and widen the change. It would also make this less clearly a mechanical edit that obviously keeps semantics. The sibling binding file keeps its `__local_*` copies too, including pointer-typed ones in `unsafe` methods, so both files stay consistent with each other. That cleanup can come later if anyone wants it.

Semantics are the main thing to check. The order of evaluation does not change: the interop call happens, the cast applies, and the value returns. `out` parameters are still definitely assigned, because the call still runs before the method exits. The enum casts are unchanged, so any value outside the defined range still passes through as before. No exception handling wraps these calls now, and none does afterwards. Return types stay as they are. AvocCheckGameMode, AvocGetPictureMode, AvocSetPictureMode, AvocGetGameMode, AvocSetGameMode, AvocSetSoundMode and AvocGetSoundMode keep returning `int`. The other check methods and the senior-mode methods keep returning `AvocErrore`.

The same pattern exists in the other Avoc binding file, which covers the `Interop.avoc_bd` wrappers such as AvocRegisterCallback and AvocAvVideoGetPictureMode. I'll apply the same edit there so the two don't drift, and keep the `unsafe` pointer methods otherwise untouched. The XML doc comments and `since_tizen` tags stay as they are. Nothing outside these wrappers should need to change, since no signature moves. I'd still grep for any other generated-style wrappers in the namespace using `__retVal` to see if they belong in the same sweep.

No behavior changes, so existing tests should pass as they are. If I add anything, it would pin down that a few representative wrappers return exactly what the native call returns. That means the `AvocErrore` cast value for AvocCheckSeniorMode, the raw `int` for AvocGetSoundMode, and the `out` value populated by AvocGetHdrStatus. That probably needs a device or a mocked interop layer, so in practice a clean build and a quick smoke run on target is the realistic check.